The battle component reaches its own GameObject in several places through `base.gameObject`: finding and destroying the "battleEffect" child, creating and reading the dead-countdown "counter" text, and parenting new effect objects. The class derives directly from MonoBehaviour and overrides nothing there, so `base.` adds nothing. It only makes readers wonder whether some parent behaviour is being bypassed on purpose. I want these accesses written in the ordinary form the rest of the codebase uses, with battle behaviour exactly as it is now, so the class reads clearly to anyone maintaining it.

Right now the `battle` class refers to its own GameObject as `base.gameObject` in every spot that touches its children. In the attack branch of the update logic it looks up "battleEffect", reads its `SpriteAnimation`, and clears `atkflg` once `isFinish` is set. In the death branch it destroys any leftover "battleEffect". It instantiates the "Prefab/DeadText" prefab, parents it, and names it "counter". It then keeps updating that counter's `Text` with `dead_count` and destroys it when `dead_status` reaches 2. The three effect-spawning methods also parent the new "battleEffect" object with `SetParent(base.gameObject.transform, false)`.

`battle` derives straight from `MonoBehaviour` and does not declare its own `gameObject`, so `base.gameObject` and `this.gameObject` resolve to the same inherited property and return the same object. Nothing is broken at runtime. The issue is readability. Writing `base.` suggests an override is being deliberately skipped, and there isn't one, so a reader stops and searches for a reason that doesn't exist.

I'll change every `base.gameObject` in the class to `this.gameObject`. The code hints at a couple of alternatives. One is to drop the qualifier and write plain `gameObject.transform`, or even just `transform`, since Component exposes `transform` directly. Another is to cache the `FindChild("battleEffect")` result in a local rather than calling it twice. Those would be nice cleanups, but they reshape the lines more than needed, and the double lookup is a separate question. I'm keeping this to a mechanical, one-to-one substitution so it's obviously behaviour-neutral. I'm also leaving the deprecated `FindChild` calls alone, because swapping them is a different change with its own risk.

For edge cases I want to be sure semantics really don't move. If a later subclass of `battle` hid `gameObject` with `new`, `this.gameObject` inside `battle`'s methods would still bind at compile time to the inherited member, the same as `base.gameObject` did. The null checks on "battleEffect" stay the same. So does the unguarded `FindChild("counter")` in the `dead_status` 1 and 2 branches, which assumes the counter was created at status 0. I'm not touching that assumption. The `SetParent(..., false)` calls keep their `worldPositionStays` argument, so the local position and scale set just before parenting are still applied the same way.

No other file needs to change, since nothing outside the class depends on how it spells its own GameObject. It's still worth a quick search of the rest of the project for other `base.gameObject` or `base.transform` uses, for consistency. That would be follow-up work, not part of this.

A test should confirm nothing observable changes. Start an attack and check that exactly one "battleEffect" child appears under the battle object with the configured local position and scale, and that `atkflg` goes false once the animation finishes. Then drive the object into the dead state and check three things: the leftover effect is removed, a "counter" child is created and shows `dead_count` to one decimal, and that child is destroyed when the countdown ends while the hero state moves to `Die`. Those are the same outcomes as before, which is the whole point.